The textbook test that checks the explain-course pay gate signs in as the shared student1 account and flips AppConfigDataInfo.UserIsVIP directly to move between paying and non-paying states. That skips the program's own path to VIP and can leave the flag set for later tests if an assertion fails. It should use its own fresh user and become VIP the way the pay prompt does. The sign-in and loader helpers that several test classes each copy should be shared.

Right now TextbookTests has its own SignIn, which logs in student1 through LoginViewModel, and its own Load, which invokes a view model's private loader by reflection. SpeakingTests and CourseTests carry near-identical copies, and CourseTests also has SignInNew and Call. In ExplainCoursesListTheBooksLessonsBehindThePayGate, the test sets UserIsVIP to false, checks the units list and the lesson URL, sets it to true, reloads and checks that IsWantPay is false, then sets it back. Toggling that flag shows nothing about whether the real order flow grants VIP. Because student1 is shared, its server-side state is also not guaranteed clean. A failure between the two assignments leaves the flag true for whatever runs next.

I am moving these helpers into a shared static Steps class, pulled in with a global using static. Every test class can then call SignIn, Load (probably there too, since this file still uses it) and Call without its own copy. This test will call server.SignInNew("tb_explain"), which creates a uniquely named user with a wallet whose vip_end is 0 and clears any leftover local data. The first load therefore sees a non-VIP user without setting any flag. For the second state I will call server.BuyVip(units), which goes through the view model's own order and pay-check calls, and then reload a new view model. With both flag assignments gone, nothing needs resetting afterwards. The test should still pin down the course name, the first lesson's play URL, and IsWantPay being false after the purchase.